The vote display control no longer builds against the reorganized BBS code. It still points at the old base-control location and at namespaces the project is dropping. The topic field's type is also resolved ambiguously. It needs to compile again, and showing a topic's poll should keep working.

ValviNixShowVote derives from ValviNix.BBS.Globals.ChildControls and imports ValviNix.BBS.IGlobals, ValviNix.Mail, ValviNix.Data and ValviNix.Cache. The shared child-control base now belongs in ValviNix.BBS.Controls, so I point the base at ValviNix.BBS.Controls.ChildControls, matching what ValviNixShowUser gets. I drop the IGlobals, Mail, Data and Cache imports. Data access should now go through the Globals.IHDLabBBS provider that the new component classes use. Caching goes through ValviNix.ValviNixCache. I still need to look at the rest of this file for anything that relied on those imports.

The field valvinixTopic is declared with an unqualified ValviNixTopicList. Inside namespace ValviNix.BBS.Controls, that name probably binds to a control class rather than the topic data class. TopicContext.ValviNixTopic returns the topic data class from ValviNix.BBS.Components. So I qualify the field as Components.ValviNixTopicList, as ShowUser does for Components.ValviNixOnline. Adding a using alone would not fix this, because the enclosing namespace wins name lookup. The project should build cleanly. A topic page with a vote should still render the poll, and one without a vote should not break.